The barcode lookup window's code is hard to follow because its names don't match what things do. The button that removes an entry is called BarcodeDialogBtn. The scan button's click handler is named ScanTbx_TextChanged. The digit filter on the scan box is NumTbx_KeyPress, although there is no such box. The form-wide key capture handler is called ScanTbx_KeyPress. The XML doc comments also use a malformed "paramname" tag. Please give these names that say what they are and fix the doc tags, with no change in behaviour. Apply the same clean-up to similar misleading names elsewhere.

In the lookup form, the button that deletes the displayed entry is declared, created, laid out and toggled under the name BarcodeDialogBtn. Every place that enables or disables it uses that name: the invalid-barcode branch, the not-registered branch, the found branch and the delete handler itself. Its click handler is BarcodeDialogBtn_Click, but the handler's own summary says "削除", and it calls barcodeManager.RemoveDetail. Nothing about it is a dialog. I want the field and the handler to carry a "delete" name so the four enable/disable sites read correctly.

The key and click handlers are worse, because the names point at the wrong controls. ScanTbx_TextChanged is not hooked to TextChanged at all. It is wired to ScanTbxBtn.Click, and it copies ScanTbx.Text into Scanstring and runs ScanTbxProcess. NumTbx_KeyPress is the digits-and-backspace filter attached to ScanTbx.KeyPress. The method actually called ScanTbx_KeyPress is attached to the form's own KeyPress, with KeyPreview set to true, and does the capture used when UseScannerChk is unchecked. Each handler should be named after the control and event it is really subscribed to, following the usual control_event convention. Then someone reading the wiring in InitializeComponent can see the match.

There is an ordering trap here. The name ScanTbx_KeyPress is currently taken by the form-level handler, and I want to give that name to the textbox filter. The form handler therefore has to move to a form-based name in the same step, or the class briefly has two methods with the same signature. Both subscriptions near the bottom of the designer code must be updated together. Otherwise the form would end up running the digit filter and the textbox would run the capture logic, which silently changes behaviour.

I am deliberately not touching the StringDecoder-based Name values or the ApplyResources keys. The resource lookup for the button's text and layout is keyed on those strings, not on the C# field name. Renaming only the identifier leaves the resource binding as it is. I will also fix every "paramname" doc tag to "param name" so the comments become valid XML documentation. That is purely cosmetic and carries no risk.

The same problem exists elsewhere, so I'll fix it in the same pass. BarcodeManager.FindById matches on detail.Barcode, not on an ID, and its own summary says so. A barcode-based name with a barcode parameter is more honest, and the log message argument follows it. Its caller in JigScannerForm needs updating. In that form, GetFileNameWithoutExtension is really the key used to pair pictures with result XMLs, so the name should say "pairing key". That covers the queue match, the output file name and the info-code file. The form's keyboard handler also gets a form-level name like the lookup form's. In BarcodeForm, the generic locals num and text become an export count and the barcode value.

The tests have to follow. JigScannerFormTests invokes the keyboard handler by a string name through reflection, so the literal must change or the call will fail at runtime rather than at compile time. Any other reflection-based test against the lookup form's handlers probably needs the same check. BarcodeManagerTests should keep asserting that the lookup resolves entries by barcode and returns null for a name such as "JigB". The renamed test title should state that, which is the behaviour the new name now promises.